Some importers look up trading units, staff, departments and products with a matching pattern that the lookup code does not check for. No filter applies, so the first row of the table is silently taken. I want one agreed pair of name and code patterns that every lookup honours.

Today MatchingPattern offers two spellings for the same idea. GetAccountDictionary filters on ByName and ByNumber, while ProcessBtype, ProcessEtype, ProcessDtype and ProcessPtype filter on Name and Code. The bill importer passes ByNumber into the Process methods, where neither WhereIF fires, so First() returns whatever row comes first. The same mismatch in the other direction would leave the account query unfiltered apart from Sid 2, and would probably key the dictionary by FullName. I will collapse both pairs into FullName and UserCode, named after the columns they filter, rather than alias one pair to the other. That way one spelling serves every caller and the split cannot come back. It also means every caller has to switch over, including the bill importer and the special importer.

While I am editing those calls, I am also switching the BasType arguments to Btype, Etype and Dtype. The enum definitions themselves still need a look to make sure the old members are really gone. Tests should check that a UserCode lookup through ProcessBtype resolves the row whose usercode matches, not the first row. They should also check that GetAccountDictionary with UserCode is keyed by UserCode.